The host runner and the level-script tests each do their own choosing phase: wait for it, tap a character, tap Start, then play the round. The two copies already differ. I want both to go through one shared sequence, so the tests exercise the same picking path the runner uses.

Today the runner's level handler steps frames until `Uimanager.instance.isChoose` is set, giving up after 1500 steps. It runs one more second, then gathers the live `lisUiChoose` markers. It picks the one whose `ChooseEnamy.taget` name matches `Rounds.Pick(level)`, or else the first marker. It sends `OnMouseChoose`, steps a frame, calls `OnClickStart` and then `Rounds.Play`. The tests copy the wait but choose through `Host.Pick` instead, so they probably skip the fallback and the `SendMessage` route. I'll move the whole sequence into `Rounds`, which already owns `Pick` and `Play`, add `System.Linq` there, and pass the caller's `say` through so the runner keeps its narration and the tests stay quiet.

In the tests, `Managerlv.instance.script` is now set before the choosing-phase wait rather than after it. I need to check that the level doesn't overwrite the script during that wait. If no markers are live, `markers.First()` still throws, as it does now. The script tests should still show win or loss for each scene and script.